This detail view no longer builds. Some named arguments in its calls to LoadStartElements and addContainer do not match those methods' parameter names. It should compile again and still show the details and nearby-POI headers, and still colour the start area when there are no action bar items.

Right now the view calls LoadStartElements with a named argument additinslInfoGrid, set to !hasActionBarItems(). It also calls addContainer twice with header: lblHeader, once for the detail grid and once for the nearby-POI list. These names probably no longer match the parameters the base view declares. C# rejects a named argument that names no parameter, so the view fails to compile. The sibling views are being moved to coloredBackground and layoutHeader for the same values, which strongly suggests those are the real parameter names.

I could instead rename the parameters in the base methods or add overloads. That would fight the other call sites that already use coloredBackground and layoutHeader, so I'll fix the call sites here. The values passed stay the same, and named arguments bind by name regardless of position, so the meaning is unchanged. I still need to confirm the exact declarations in the base class. After that, the view should build, the detail and POI containers should carry their headers, and the start area should only be coloured when hasActionBarItems() is false.